Several Refresh methods in the data-browse business layer await a call, store the result in a temporary `success` variable, and return it on the next line. This is noise, and it is repeated across classes. The methods should return the awaited result directly, with no change in behaviour.

In this class, both overloads of Refresh, one taking min/max dates and one taking start/end cycles, set their bounds and isEnableSearch and then call the parameterless Refresh. Each stores that result in a local `success` and returns it. The method that adds Refresher to refresherCollection.HaveUpdateRefreshers does the same with Refresher.Refresh(). The local is never logged, checked or changed, so it adds nothing. The same pattern appears in another class, where the parameterless Refresh wraps CycVBLL.Refresh(). I will make the same change there so the style stays consistent.

Writing `return await X()` keeps the await, so exception propagation and the state changes made before the call stay exactly as they are. I am not dropping the async keyword to return the Task directly. That would alter where exceptions surface and is not worth it for a cleanup. Existing tests that check the boolean results of these Refresh overloads should still pass unchanged.